The splash-screen script that loads logo images from the "logo" folder beside the data folder builds its file paths and URLs through Boo runtime helper calls. It also imports the Boo runtime and uses an aliased name for Unity's WWW class. This ties the script to an extra runtime assembly and makes simple string building hard to read. It should be plain C# that depends only on Unity and the standard library. The logo files it checks for and loads must not change.

Right now `logo_s` checks for "fgd1024black.jpg" and "gt1024.jpg" under path + "/logo" + "/", and for each file it finds it sets `one` or `two`. It then opens a "file://" URL with a WWW object, yields until the load completes and takes the texture into `logo1` or `logo2`. Every concatenation goes through nested `RuntimeServices.op_Addition` calls, so the script needs `using Boo.Lang.Runtime`. WWW is also used through a `_WWW` alias, and the reason for that alias is unclear. For string operands, `op_Addition` is ordinary concatenation, so the C# `+` operator gives the same strings. The existence checks and URLs should come out character for character identical, including the doubled separator pieces "/logo" and "/". I'll keep those pieces as they are rather than tidy them into Path.Combine, because Path.Combine could produce a different separator and a different URL.

With the helpers gone, I drop the Boo import and the alias and refer to WWW directly. `UnityScript.Lang` stays, since other parts of the script may still use it; that needs a check. At least one other script imports `Boo.Lang.Runtime` and should get the same cleanup. Other scripts may still call `RuntimeServices`, so I need to search before the assembly reference can go. To test this, put one logo, both logos, or neither in the folder and confirm the right flags are set and the right textures load.